Windows opened in the tests without an explicit address read the test host's command line and dial its last word as if it were a real address. That leaves stray connection attempts running against nothing in particular, and J1 depends on that dial showing "Connecting to …" in the status bar. The tests should not make any connection they did not ask for. A window opened with no address should stay idle, the startup test should only check that the last command-line word lands in the address box, and J9 should still prove that saved options reach the next start.

Today Open in FormTest creates a MainForm, shows it, and sets Url.Text only when an address is passed. Without one, the form keeps the last word of the test host's command line and probably dials it on its first tick. J1 relies on this: it waits until the status bar reads "Connecting to " plus that address. J9 opens its first window with "host:5", a name the form would try to reach. Later it opens g with no address and only sets g.Url.Text to ":" & Port before b dials in. That works only because g is already busy with the leftover dial.

I want Open with no address to click mnDisconnect so the dial is called off. I keep the form's reading of the command line as it is, because J1 should still pin down that reading: the last word of Command(), split on spaces, equals Url.Text. In J9 I change "host:5" to ":5", which probably means waiting on a port rather than dialling a host, and the saved-config regex has to follow with "^:5". I don't want to make the form itself ignore the command line instead, because that is real behaviour for users.

The catch is that g now starts disconnected. Setting Url.Text no longer starts anything, so g needs Ok.PerformClick before b is opened with "127.0.0.1:" & Port. That order means g is waiting before b dials, and it keeps the checks on "Connected to 127.0.0.1" and the balloon text meaningful. Other tests that call Open() with no address probably still need a look to see whether they assumed an active dial.